The Power Search wizard form still points at names that the rest of the project is leaving behind. It calls account-profile helpers through the old account-profile module and uses the old folder-selection type for share options. It also uses an unqualified account-loading dialog, and its button handlers are wired to control names that do not match the form's designer fields. The wizard should build and behave as before against the current helper modules, share-options type, dialog location and control names, matching the sibling wizard forms that are being moved over the same way.

Today the wizard goes through `AccountProfileManager` for several jobs. It uses `ListItemPresent` to avoid duplicate rows in the selected-accounts list and `IsValidAccountName` to check typed "Domain\Account" input. It uses `Quotes` for the "already exists" message and `CreateAccountProfile`/`EditAccountProfile` for the profile buttons. The three share-collection routines each build a `FolderSelection`, set `SharedFolderName` from the tree node's text, then read `IncludeSubFolders` and `SubFolderLevel`. `OnBrowseClick` creates a bare `frmAccLoadDlg`. The remove and browse handlers are bound through `Handles cmdRemoveAccounts.Click` and `Handles cmdBrowse.Click`.

The sibling forms `frmAccountSelectionforReplace` and `frmBRWizardForPermission` are moving these same calls to `DomainTreeHelpers`, and their share options to `ReportScheduling.SharedFolderOptions`. This form has to follow, or it is left referring to names the others no longer use. I could keep `AccountProfileManager` as a thin forwarder so this form stays untouched. But that leaves two paths to the same behaviour and hides which module owns it, so I point the calls straight at `DomainTreeHelpers`. For the dialog I write the full `NTFSManagerDomainScanner.frmAccLoadDlg` rather than adding a file-level import. That keeps the reference unambiguous in case a class of the same name is visible from another namespace, which is probably the reason it needs qualifying at all.

The `Handles` clauses need care. The remove handler is to be bound to `_cmdStop.Click` and browse to `_cmdSelectAccounts.Click`. The name `_cmdStop` is unclear for a remove-accounts button, so before wiring it I should check the designer to confirm that field really is the remove button. A wrong control would compile and then fire removal from the wrong click. I should also check that the designer does not attach these handlers a second time with `AddHandler`, because double wiring would run removal twice per click.

For `SharedFolderOptions` I am relying on it exposing the same three members, and on setting `SharedFolderName` loading the stored include-subfolder flag and level, as `FolderSelection` did. `frmBRWizardForPermission` uses it in exactly that pattern, which is reassuring, but I still need to confirm the types line up with how this form declares them. `intSubFolderLevel` is an `Integer` here, while the other form reads into a `Short`. The branching on `strAllShares` stays unchanged: a "#SHARE#" value in two routines, the "*$^&@" prefix in the other, and the `checked1` image key and `server`/`scanserver` tag checks on `PresentNode`.

The account-entry path must behave the same after the swap. An empty filter never calls validation and goes straight to the format warning. A valid, new name is added under its lowercased key with the typed text shown, and the text box is cleared only then. A duplicate shows the quoted name followed by " already exists in the list." and leaves the input in place. The `OnEditProfileClick` guard that skips entries whose item data is -1 must keep passing the display string, not the item data.

A test should pin down these cases. Adding a new account puts in one row with a lowercased key. Adding it again shows the duplicate message and adds no second row. Invalid input is rejected and left in the box. Clicking remove with nothing selected removes nothing and selects the last item, as the doc comment says. Browse opens the account-loading dialog. For the share routines, a node marked as a share or with the prefixed value should produce the same subfolder settings as before.